The profile operation wrapper in the 3D model layer reports the wrong values for three of its properties. The thickness direction getter does not match the direction actually set on the operation (Side, Outward, Inward, Symmetrical or DoubleSided). The fitting mode comes back as Blend when it is Border and the other way round. The reverse flag is inverted. Any code that reads these properties, such as UI, export or copying settings between operations, gets the opposite of the real model state. All three getters should report what the underlying operation actually holds.

Each of these getters asks Simple3dApi.ObjIsBottomStatus_1 about a status bit on SingleProfOperGet. The thickness getter works through bits 1, 2, 4, 8 and 16 in order and returns on the first match. Today it returns Side when bit 1 is not reported, and it returns Outward, Inward, Symmetrical or DoubleSided when bit 2, 4, 8 or 16 is reported. The fitting getter maps a true result for bit 1024 to Blend, and a false one to Border. The reverse getter returns the raw result for bit 1 under ParentType.PropReverseParent.

The wrong values fit one pattern: every check reads the query result with the opposite polarity to what the operation really means. The thickness getter is the odd case. Its first check is already negated and the rest are not, so it is flipped against the others but still wrong. The whole set behaves as if the sense of the result were reversed. So I will flip each condition: Side on a true result for bit 1, and the later directions on a false result for their bits. I will swap the Blend and Border branches and negate the reverse result.

I could instead invert the result once inside a shared helper or at the API boundary. But ObjIsBottomStatus_1 is probably used by other properties in this class and elsewhere, and those may already read it the right way. Changing it globally would break them. Fixing these three getters keeps the change local. Whether the matching setters, if any, write the same polarity still needs a look. A getter that is now right paired with a setter that is still wrong would break round-trips.

The checks run in sequence, so their order still decides the result when several conditions hold at once. I keep the order as it is: Side, Outward, Inward, Symmetrical, then DoubleSided. Whatever follows the bit-16 check is unchanged. GC.KeepAlive(this) stays on every return path. A test should build or load operations with each of the five thickness directions, both fitting modes, and reverse on and off. It should then assert that every getter returns exactly the configured value. Where setters exist, it should also check a set-then-get round trip.